A DADSU contract's list of linked periods comes back empty, even when a period record points at that contract. Looking a single period up from the contract by its activity period also fails to find it. The contract should list every period that references it and return the right one when asked by activity period. DADSU processing that walks a contract's periods currently sees none of them.

The periods collection on the contract resolves through IdxSecondaryKey with the contract's InstanceId as the first key part. But the period's secondary key is (IdDADSUSalariePeriodeActivite, IdDADSUSalarieContratOrganisme), with the activity period first. So the lookup compares the contract id against activity period ids and finds nothing. GetFromDADSUSalarieContratOrganismePeriodes has the same problem: it passes this.InstanceId first and the argument second. Despite its name, that argument is really the activity period id.

The obvious alternative is to flip the secondary key's column order. I don't want that: the key says an activity period is tied to a contract at most once, its ordering is deliberate, and other lookups on it still need a look. Instead I declare a separate IdxContrat index on the period model, over (IdDADSUSalarieContratOrganisme, InstanceId). The owned collection will go through IdxContrat(InstanceId,*), and the comments will say so. The single-item getter stays on the secondary key but passes the activity period first and the contract's InstanceId second. The parameter name stays misleading, so I need to check its callers. The test creates a contract and one period inside a transaction scope. It asserts the collection holds exactly that period instance, and that the getter returns it for the period's activity id.